The add-in's sources do not build as they stand. Several files import namespaces that are not defined anywhere, such as Extension.RenriVioObject used as a namespace, Extension.Enums and BackgroundCode, along with Office.Tools.Ribbon. Without that package, these files fail to compile. The add-in needs to build and load so its ribbon buttons can be used against a project file.

This file opens with using directives for Microsoft.Office.Tools.Ribbon, Project_and_RenriVio_Synch.Extension.Enums, Project_and_RenriVio_Synch.BackgroundCode and Project_and_RenriVio_Synch.Extension.RenriVioObject as a namespace. Probably none of them resolve. RenriVioObject looks like a type in Extension whose nested classes the code uses, so it has to be imported with using static rather than as a namespace. The Tools.Ribbon import is dead weight, since the ribbon goes through Office.Core's IRibbonExtensibility. I'll fix the imports instead of creating empty namespaces to satisfy them, because stubs would hide which types the code really needs. The other files need the same treatment, for example the stale ProjectObject, DataHandler, Utility and Authentication imports. The Exception alias is needed so that the name does not resolve to the MSProject Exception.

After removing the imports, I still need to check that nothing in the file used types from Enums or BackgroundCode. If it did, the compiler will report it and those types need qualifying. The test is whether the solution compiles and the example host loads the ribbon. Every button's getScreentip and onAction callback name must map to a public method on the ribbon object.